Copied and imported INI sections stay tied to the wrong objects. Importing a block from another file leaves a background saver thread running on every call. The imported section still belongs to the temporary file it came from. A copied section belongs to no file at all, and its keys still point at the source section, so renaming a key on the copy changes the source. A copy also cannot be renamed and then found under its new name. Copying onto an existing section that lacks some login or tavern keys throws instead of copying. Copies and imports should be fully owned by the target file and should leave nothing running.

Right now `IniSection.clone()` does a `MemberwiseClone`, sets `_iniFile` to null, copies the key dictionary and calls `clone()` on each key. The doc comment already admits what goes wrong: the cloned keys still reference the section they came from, so `IniKey.SetName` on a copy edits the source section's dictionary. The section itself has no parent file. A later `RenameSection` on the copy probably cannot update the file's dictionary through it. That would explain why a renamed copy is not found under its new name. `CopySection` uses this parentless clone and only sets `Name` directly.

`ImportBlockFromFile` has two problems of its own. It builds a temporary `IniFile`, and that starts its own saver thread, which is never stopped. So every import leaks a thread. It also inserts the temporary file's section object unchanged, so that section's `_iniFile` still points at the throwaway instance. `CopySection` has a separate crash. When the target name already exists, it reads `GetKey(...).Value` for USER, PASSWORD, URL and the three TAVERN.SMART keys. Any of these missing from the existing section gives a null dereference.

I want `clone` to take an optional parent `IniFile` and assign it to the copy. The keys should then be rebuilt as new `IniKey(s, name)` objects carrying the old `Value`, rather than cloned. Going through `IniKey.clone()` is the obvious path the code suggests, but it is exactly what keeps the old section reference. Patching the reference afterwards would mean reaching into the key's internals. Building a new key with the new section as its owner is simpler. The default null parent keeps any other callers of `clone()` working as before. I still need to check whether assigning `Value` on a key whose section has a parent requests a save. The import path's comment says no save is requested, and I want that to stay true.

With that in place, `CopySection` calls `clone(this)` and `ImportBlockFromFile` calls `clone(this)` on the imported section. The import then calls `i.Close()` at the end so the temporary saver thread stops. `Close` must come after the clone, and it runs whether or not the block existed. I should look at what `Close` does besides ending the thread. If it writes the temporary file back to `filename`, that would be an unwanted side effect of an import. The import keeps its current behaviour of removing the local block even when the other file lacks it. For the login-preserving branch I use `?.Value`, so a missing key just gives the copy a null value. Both doc comments get updated to describe the new ownership and null handling.

There are edge cases to keep in mind. A section copied onto itself by name is not something I am changing. The clone's key dictionary keeps the case-insensitive comparer. In the existing-target branch, LOGINCOUNT, CRYPID, CRYPKEY and SID are still blanked as before.

The tests need to pin down four things. First, repeated imports (twenty, say) do not grow the process thread count without bound, and the imported value is readable. Second, `RenameSection` on a copy succeeds and the copy is found under the new name and not the old one. Third, `RenameKey` on a copy leaves the source key where it was and creates no stray key in the source. Fourth, copying onto a section that has USER but no tavern values no longer throws, keeps the existing USER, and carries over the source's other keys. The existing concurrent-save test only needs its counter moved into the loop.